The protocol namespace only declares the PData event delegates. There is no shared contract that protocol drivers implement. The channel host needs one common shape for every driver: start on a channel with cancellation, read and write values asynchronously, fetch current values, raise events, and be disposed.

Right now this file holds only four delegate types: PDataValueChanged, PDataWriteComplete, PDataReadComplete and PDataAlived, each taking a PData. Nothing states which members a protocol driver must expose. Any host code therefore either depends on concrete classes or has no fixed contract. I want this file to hold the driver contract, IProtocol. The delegates move unchanged into their own file in the same namespace, so any code that uses them by name should still compile.

IProtocol extends IDisposable, since drivers probably hold connections. It carries a ChannelPK Guid and a Run(Channel, CancellationTokenSource) entry point, so the host can stop a driver. It also has AsyncReadValue, AsyncWriteValue(tag names, values, an operation context object), GetValue returning PData[], and one event for each delegate. Other code may need to change so that existing drivers implement the interface. A test should check that an implementing driver raises ValueChanged and WriteComplete with the right PData, and that it stops when cancelled.